The UI test classes use different names for the same reflection helpers. SectionTests calls `PluginNew`, `Part`, `SetPart` and `SetModuleVar`, while other test classes use `Get_`, `Call_`, `P.Part` and `P.Find` for the same jobs. The same file also mixes these names with `ModuleField`, `Answered` and `Press`. A reader has to learn several words for "read a private member of a plugin object", and a new test cannot simply copy a pattern from a neighbouring file. The tests should all use one shared set of helper names. What the tests check must not change.

SectionTests drives the section palette (`clsSection`) through reflection. `OpenSection` builds the control with `PluginNew` and sets its `cev` field with `SetPart`. It stores the palette set and control in `basInit` with `SetModuleVar`. After that, every test reads controls and lists off the control with `Part`: `ButtonSelect`, `ObjectList`, `Pa4`/`Pa5`/`Pa8`, `m_dts_DrawingListDWGBMP`, `_Text1_1`, the radio buttons and check boxes. Yet in the same function the file already reads the `Common.ce` value with `ModuleField`, and it already answers dialogs with `Answered` and `Press`. So one test file speaks two vocabularies, and the other test classes add a third and a fourth.

The cause is simple: the helpers grew per file. DialogCommandTests has `Get_`, `Call_`, `Answering` and `TranslateAsCommand`. MacrosTests and FrameTests reach through `P.` for `Part` and `Find`. I want one name for each operation, used unqualified everywhere. Reading or writing a named member becomes `Member`/`SetMember`, matching the `ModuleField` naming this file already uses, so module access becomes `SetModuleField`. Creating a plugin type becomes `NewOf`, which DialogCommandTests already uses for `Translated`.

I could keep the old names as aliases next to the new ones. That would leave the inconsistency in place and let it creep back. A thin wrapper per test class would hide the problem instead of fixing it. A straight rename keeps every call site's arguments and meaning the same, so the tests' assertions stay as they are. The only thing that moves is the identifier. I will rename in SectionTests and in the sibling test classes together, so nothing is left calling the old helpers in their old form.

The edge cases are about typing, not behaviour. `Member` has to return `Object`, just as `Part` did. The file relies on late binding in places like `Member(ctl, "_Text1_1").Text = "C"` and `CStr(Member(ctl, "_Text2_1").Text)`, and a stricter return type would break those lines. It also has to find private fields, as in `m_dts_DrawingListDWGBMP`, and WinForms child controls by their field name, the way `Part` did. `SetModuleField` must write a module-level variable of `basInit` just as `SetModuleVar` did, because the palette's own code reads `psSection` and `myCtrlSection` from there. I still need to check the shared helper class to make sure each new name exists with that exact behaviour. I also need to check whether the old names are used anywhere else before removing them. FrameTests, for one, still calls `P.Answering`, so that helper probably has to stay for now.

Beyond this file, DialogCommandTests, MacrosTests and FrameTests all move to the same names. The shared helper module needs the definitions to be reachable without the `P.` prefix in SectionTests, whether through an import or a shared base. Whatever else still uses `PluginNew`, `Part`, `SetPart` or `SetModuleVar` needs a look.

No new test is needed: the existing tests are the proof. The section tests already cover the key paths. They check the object list read from the profiles, the library lookup of drawing 201 and its parameters, placed inserts and their scale factor, the section letters moving on to B (or E/F), and the one-point case that draws nothing. If those pass unchanged after the rename, the helpers resolve and behave as before. A failing compile or a member lookup returning `Nothing` would show at once as a broken cast or a null reference.